When the installer's log target is changed to the directory the log file already lives in, the protocol has to keep what was logged. Earlier entries such as "Beginne Installation" must not disappear, because the log is what users and support use to follow the install.

InstallerLogger writes its protocol into a directory. ChangeLoggerTargetDirectory moves the protocol into a new directory through a FileSystemManager. The tests around this one cover moving the log to other places. The case where the target is the directory the log is already in still lacks a test. A move whose source and destination are the same path is risky. If the move removes the destination first, or deletes the source after copying, the file can be wiped out. Whether the current move guards against this still needs a look.

I want a test that pins this down without mocks. It builds a logger on a random temp directory and logs "Beginne Installation". Then it calls ChangeLoggerTargetDirectory with the same ComparablePath, using a real FileSystemManager that has a SystemManager, a CheckSumManager and NullLogger.Instance. Finally it asserts that the file at ProtocolPath(logger) still holds the entry. The directory is deleted in finally. If the test fails, the logger or the move has to treat "same directory" as a no-op.